The RightType enumeration's members are being renamed: Read becomes ReadOnly, and Modify/Write become Update. This file still refers to the old names for the read-only and editable rights, so it no longer builds against the updated type. The parametrisation view should compile again and keep granting and checking exactly the same access levels as before.

Right now the DroitModificationDonneeCalculeeParametrage getter returns RightType.Modify when EstLectureSeule is false and RightType.Read otherwise. The lookup initialisation hands OuvrirFenetreDateAppli to MehtodeExecutee only when that right is not Read and the parent UIDonneeDefinitionView is not in consultation. Both spots use member names the enum no longer has. The fix is a straight name substitution, Read to ReadOnly and Modify to Update, plus the explanatory comment so it matches. I'm not adding any mapping layer or alias, because the other call sites are being renamed the same way. For example, the sibling view's DroitModificationDonneeSaisieParametrage goes from Write to Update.

The behaviour has to stay the same. The property still never returns RightType.None. The inequality test keeps its meaning as long as ReadOnly is the same level Read used to be. The cast of ParentView and the fixed Periode date type do not change. A test should check that a read-only view yields ReadOnly and a null MehtodeExecutee, and that an editable view that is not in consultation yields Update with the method set. I should also still search the rest of the project for any leftover references to Read, Modify or Write.